When either the item-inventory or the skill-inventory request fails, the loading screen never turns off, and the player is stuck behind it. A failed request should stop counting as pending, so the screen closes once neither request is outstanding, whatever the outcome.

Both result callbacks in HeroData clear their "retrieving" flag and call GameUI.LoadScreen.Instance.Off() only inside the isSuccess branch. On failure, _isItemInventoryRetrieving or _isSkillInventoryRetrieving stays true. isRetrieveItemSkillData then probably stays true as well, since it likely combines those two flags. Nothing else turns the screen off, so one failed call leaves it up for good.

I'll keep _isSettingData = false inside the success branch and leave its meaning alone. The flag reset and the screen check move out of the branch so they run on every outcome. Calling Off() unconditionally is the wrong fix, because the other request may still be in flight. How isRetrieveItemSkillData is computed still needs a look. Failure handling beyond closing the screen is a separate matter. Tests should pin down three cases. One fails and the other succeeds: the screen closes only after both return. Both fail: it closes. One fails while the other is still pending: it stays up.